When a user enters an absences value in the grid outside the allowed range of 0 to 999, the screen shows an error, but the row is still saved with absences stored as 0. The only thing that blocks saving today is the achievement-range check. A bad absences entry should block the whole save the way an out-of-range achievement does. Otherwise a typo silently overwrites a student's real absence count with zero, and the user may believe the save was rejected.

ProcessGridEnter works in two passes. The first pass reads grid rows from the posted form until the first student with an out-of-range value. When the absences field is below 0 or above 999, it adds the GXM_badnum message for vFALLAS, sets wbErr, stores 0 and keeps going. Separately, the achievement loops set AV63ok2 to "N" and break when a value is out of range. The save pass is gated only on AV63ok2 being "S". So a bad absences value raises wbErr and shows a message, yet AV63ok2 can still be "S", and the row is written with absences as 0. That mismatch is the bug.

I could set AV63ok2 to "N" inside the absences check. But AV63ok2 is also reassigned later by the achievement validation, and the first-pass loops may overwrite it. The simpler fix is to gate the save pass on both conditions: AV63ok2 equal to "S" and wbErr not set. wbErr is already the flag the absences branch raises, so any field flagged while the rows are read now stops the save. I'll update the method summary and the two inline comments so they describe this gate, including that a row with bad absences is still checked but nothing is saved. The nGXsfl_49_fel_idx reset stays where it is.

One edge case needs a look: wbErr has to start out false for this request. If something earlier in the request sets it, saving would be blocked wrongly, so I should confirm where it is reset. A test should post a row with absences of -1 or 1000 and valid achievements, then assert that nothing is saved and the message appears. A second test should post absences of 0 and 999 and assert the save still happens.